When version.ini has a malformed Version value, reading the product version throws instead of failing cleanly. A bad or hand-edited version file should be logged and treated as having no usable version, so the update flow carries on rather than crashing.

Right now, when the Version section has a Version key, the code hands the string straight to PackageVersion.Parse. The comment there already says a malformed string throws and that nothing catches it here. So one bad value in version.ini escapes as an exception from a method that otherwise reports success or failure through a bool return and an out productVersion. Callers probably expect that bool contract, not an exception.

I'll wrap the Parse call in a try/catch. On failure I'll log through Logger.Error with the exception, set productVersion to null and return false. That matches how the method signals "no usable version." I'll catch Exception broadly because I'm not sure which types Parse throws for bad input. The Build handling and label carry-over stay as they are after a successful parse. A test should feed in a non-parseable Version value and check three things: the method returns false, productVersion is null, and no exception escapes. A valid version should still parse as before.